The rabbit tracks death twice: the AI keeps its own dying flag alongside the alive sense, so the two can drift apart. Death should rest on the alive sense alone. The class summary should also be a short, accurate line rather than a long description.

Right now aiclass.StartDie does three things. It sets its own dying flag, clears owner.senses.alive, and tips the rabbit onto its side: rotation z becomes 90 while the current yaw is kept. The dying flag adds nothing that senses.alive does not already say. The senses are the state the class is built around, since losing a sense hides its object. A second boolean is one more thing that has to stay in sync, for example when the loader restores a rabbit. I am dropping dying and keeping senses.alive, not the other way round, because alive already exists and is probably what other code and saved data read.

Before removing the field I need to search the project for reads of aiclass.dying and switch any of them to !senses.alive. I also need to check whether saved data ever carried dying, so that loading older data still works. I am cutting the class summary down to one line and dropping the sentence about the loader clearing started and re-applying the look. I have not re-checked that loader behaviour here, and a single line is easier to keep accurate. A test should call StartDie and assert two things: senses.alive is false, and the local rotation has z at 90 with the earlier y unchanged.